The label cell or div of this control gets its width only when a field width is set. A label width given on its own is ignored, and a label width is applied even when the intent was just the field width. Separately, asking the control to recreate its child controls does not actually rebuild them. Both should behave as expected.

In the label-rendering code, both branches check `FieldWidth.Value > 0` before writing `LabelWidth`. In table mode that is the `width` attribute on the `Td`; in div mode it is the `width` style on the floated div. The guard tests the wrong property, almost certainly a copy-paste slip. The fix is to guard on `LabelWidth.Value > 0` in both places so the label width stands on its own. The C# sibling control has the same slip, including its "field" comments, so it gets the same correction.

`RecreateChildControls` only calls `EnsureChildControls`. That call does nothing once `ChildControlsCreated` is true, so I reset `ChildControlsCreated` to false first. The same fix goes into the sibling control and the nav bar.

Tests should cover three cases. A label width alone should render a width on the label. A field width alone should not. Calling recreate after the controls are built should run child creation again.